The recipient panel has to serve more than the send form. The request form needs it to name someone to ask files from, so it must not look up a ZensaVik mailbox for the typed address and must not offer to send the link by SMS. It also needs to know the sign-in providers the practice offers. Where it shares a page with other content, the checks column should be shorter than when it has the page to itself. Building the panel must never count as the sender typing or vouching for an address.

RecipientPanel already holds its state: the recipient kind, the contacts list, the picked contact, and the fields for the labels, boxes, pills, toggles and timer. What it lacks is one place that creates those controls and decides how the panel behaves for its caller. I'll give it a constructor that takes three optional settings. The first says the panel is for the request form. The second passes the sign-in providers, defaulting to an empty list. The third says whether the panel has the page to itself, which picks between SendHeight100 and Height100 for the check column. With defaults, existing callers keep the send-form behaviour, and the request form and shared pages can say how they differ.

The construction is plain. Small local helpers make the bold field labels, the grey hints and the text boxes, so every field looks the same and Arrange can place them later. Each box gets a length cap: 100 for name and company, 254 for email, and 20 for mobile and date of birth. The date of birth box gets an accessible name and DobBox's mask. Company and email take custom-source autocomplete, and LoadSuggestions fills it. The email tick starts disabled, using the EmailConfirmation text. The SMS toggle, the contacts link, the verified and mailbox pills and the save checkbox all start hidden. The check host sits flush right at Width100 − 350. After the controls are added, I set choice from DefaultChoice, then call Arrange, BuildChecks(1f), UpdateContactBits and UpdateEmailNote.

Order matters most. Every TextChanged and CheckedChanged handler is wired only after the initial layout and text, so setting up the panel can't look like typing. Otherwise Typed, FollowDefault or OnChanged would fire on an empty form and could move the default choice or mark the panel dirty. I considered a guard flag around construction instead. Wiring last is simpler and can't be forgotten, and `filling` still covers later programmatic fills.

The email tick needs care. A tick that code sets while filling in a contact must not set confirmation.Confirmed, because only the sender can vouch for an address. The handler therefore returns early while filling. The email and mobile box handlers likewise skip while filling. Email typing restarts the mailbox lookup and mobile typing refreshes the mobile note. The mailbox lookup runs from a 700 ms timer, so it waits for a pause after the last keystroke rather than querying on every character. The timer stops before awaiting LookUpMailboxAsync. On Disposed I dispose the timer and cancel any lookup still in flight, so a closed panel doesn't get a late result.

The request-form flag has to be honoured beyond the constructor. The mailbox lookup and the SMS toggle must stay off for that use. I still need to check that EmailChanged, UpdateEmailHint and the visibility code read `request`, and that the providers list reaches BuildChecks. Every place that creates a RecipientPanel needs a look to see whether it should pass pageWide false or the request flag.

Tests should pin down several things. Constructing the panel raises no change notification. A programmatic fill that ticks the email box leaves confirmation.Confirmed false, and a user tick sets it. For the request use, the SMS toggle never shows and no mailbox lookup starts. The control's height follows the pageWide choice. Disposing the panel while a lookup is pending cancels it without an error.